Script lines in the test host cannot pass an argument that contains spaces, such as a button label or a text with several words. Every space splits a word. Also, language text cached by one run carries over into the next scene start, so runs are not independent. Both should be fixed.

Right now Exec trims the line and splits it on single spaces, dropping empty entries. Because of that, an argument like a multi-word label breaks into several words. I want to match with a regex instead: a double-quoted run counts as one word and has its quotes removed, and any other run of non-space characters counts as one word. Comment lines starting with "#" and empty lines still return early. One caution: `rest` is still computed as the trimmed line minus the length of words[0]. If the first word is quoted, its unquoted length is shorter than the text it came from, so `rest` would be off. Command names are never quoted, so I accept that. An unclosed quote simply falls back to \S+ tokens.

Start already resets static state between runs, such as Character.Selected, the User flags, and LoadLevel.SceneName. LanguageManager's private static textTable probably survives too and keeps stale text, so I clear it through reflection in the same place. The file probably needs `using System.Reflection` and `System.Linq` for BindingFlags and Select, and I need to check that. Tests should check that a quoted argument with spaces reaches the command whole, that unquoted splitting stays the same, and that text lookups are fresh after a second Start.